The settings step in the wizard reports its status with the wrong values. When no setting applies it reports NotImplemented. When nothing has been touched it reports Valid, and once a setting is modified it reports Invalid. That makes an edited step look broken and an untouched one look finished. The step should instead report NotApplicable, NotStarted and Complete, so the wizard and its tests can read its progress correctly.

Today the Status getter on MultiSettingStep returns NotImplemented when Settings is Nothing or empty. It returns Valid when AllUnModified() holds, and Invalid otherwise. The setter has the same mapping the other way round: it marks each setting's IsModified only when the value is Invalid, and clears the flag for any other status. Either way it unhooks and rehooks the handlers around SaveInternal. The getter and setter agree with each other, but the words are wrong. The step tracks whether the user has worked through the settings, not whether anything is valid. The new test expects NotStarted before payroll.Validate() and Complete after it.

I considered inverting the meaning elsewhere or adding a separate progress property. The smaller fix is to keep the three-way shape and swap in the progress-style members. The getter returns NotApplicable, NotStarted and Complete. The setter treats only Complete as marking settings modified, so setting NotStarted or anything else still clears them. I also update the doc comment and the inline comment. The unused local t should default to NotApplicable too. It still needs checking that TaskStatusEnum really has these members and that other ITaskStatus consumers don't compare against Valid or Invalid for this step. Tests should pin the empty-settings case to NotApplicable, and check that Status set to Complete marks every setting.